The enums that hold the leading type byte of each protocol message are named as if they were packets, which is easy to mix up with the actual packet structs such as the chaos intent and chaos state packets. They should read clearly as opcodes, on both client and server, without changing what goes over the wire.

Each Write here starts by casting an enum member to a byte. ChaosIntent comes from ClientPacket, and ChaosState from ServerPacket, followed by the payload. The enum type names sit right next to structs whose names also end in "Packet", so it is hard to tell the message from the tag that identifies it. Some member names are ambiguous as well, such as a server-side BagLock beside the client one, and a bare Invite. I am renaming the enums to ClientOpcode and ServerOpcode. I am not adding using-aliases per file, because that would leave two names for one concept. In this file the members ChaosIntent and ChaosState keep their names.

This is a rename across every packet file and every dispatcher that switches on these enums, so everything has to move together. The numeric values must not shift, because the byte on the wire is the cast value. I still need to check the enum definitions for that. A test should write each chaos packet and assert that the first byte matches the expected opcode value. It should also confirm that the dispatcher still routes that byte to Read.